In the charts trophy code in GameData, the local variable holding the top technology entry is named just kTechnology. It reads like a technology value rather than the winning chart entry, unlike its neighbours kBest and akHighRes. Rename it to match, with behaviour left exactly as it is.

The trophy-building code orders akEntries by fRating for kBest. It filters bHighRes entries into akHighRes, adding a "-", "-" placeholder when none exist. It then takes the first entry ordered descending by fTechnology and stores it in kTechnology. The only use of that variable is to pass sCompany and sGame into a new SaveData_ChartsTrophies. The name suggests a technology object, not the entry that wins the technology trophy, so I'm renaming it kBestTechnology to sit beside kBest. This is part of a wider naming cleanup, alongside clearer parameter names in MissionAdvert and local names in SaveData_Box.

The rename is purely local, so nothing outside the method changes. The order and count of ChartsTrophies additions stay the same. First() still throws on an empty akEntries, just as before. I'm not trying to fix that here, because this is a naming change only. Any existing test of the trophy list should pass unchanged. At most it should check that the third entry is still the highest-fTechnology entry's company and game.